In the article viewer, Find searches from wherever the caret or current selection happens to be, so it can skip matches earlier in the article. Find should always start from the top of the article, while Find Next keeps continuing after the current match.

Right now FindText works out its starting position from rtbArticle.SelectionStart plus SelectionLength, whichever button called it. That suits Find Next, but it means a fresh Find inherits whatever the user last clicked or selected in the text. It can then land on a later match or wrap unexpectedly. The cause is that FindText cannot tell which button called it. So I'll have it read a form-level searchStart, and let each button set that before calling. btnFindNext_Click sets it to the selection end, which is the current behaviour. The Find button handler probably needs to set it to 0, and the field has to be declared, so both still need doing.

The existing wrap, where startPos at or beyond TextLength resets to the start, stays in place for Find Next at the end of the article. A test should place the caret past the first match and click Find. It should check that the first occurrence is selected, then that Find Next moves to the following occurrence.